The sizing code in OverlayImage uses confusing local names. winWidth and winHeight hold the sprite texture size, while winWidth2 and winHeight2 hold the parent's rect size, and rtp is opaque. A reader can easily mix up which value is the picture and which is the container when checking the fit-scale math. Rename these variables so each says what it holds. Behaviour must not change.

When a sprite is set, OverlayImage sizes the image's RectTransform to the texture's pixel width and height. It then reads the parent RectTransform's rect and scales the transform by the smaller of the two parent-to-picture ratios, so the whole picture fits inside the parent. The existing comment shows this with an 800x600 parent and a 1600x900 picture giving 0.5. The trouble is purely in the names. The "win" prefix suggests a window, yet the first pair is the texture size, and the "2" suffix is the only thing that marks the parent size. I'll rename them to width and height for the texture, parentRect for the parent RectTransform, and parentWidth and parentHeight for its rect dimensions. With those names the Mathf.Min line reads exactly like the comment above it.

Nothing else in the method changes, including the int texture sizes, the float division, and the resetting of position and rotation. Related scripts carry similar opaque names, so the same kind of cleanup is probably worth doing there in step. Since this is a rename, an existing test or a quick check that an 800x600 parent with a 1600x900 sprite still gets a local scale of 0.5 is enough.